The connection controller's GetConnectionInfoJson is being widened to take a second argument, and the calculation editor's JSON still calls it with only the connection. That call needs to keep producing the same connection info for a calculation's report, so the editor builds and behaves as before.

When serialising a calculation for the Vue editor, the anonymous object sets its connection property from _connCtrl!.GetConnectionInfoJson(calc.Grid.Report.Connection). It passes a single argument, which will no longer match once GetConnectionInfoJson takes a second parameter. The other callers (the dimension editor's connectionInfo, the recent and collection connection lists, the property-edit reply) are all moving to pass null as that argument. I'll do the same here. Nothing in this path has a value to give for the new argument, and null should probably keep the old output. I could give the parameter a default value or add an overload instead, but passing null explicitly matches every other call site and makes each caller state that it offers nothing extra.

The rest of the object stays as it is: attachedToCalcs, attachedToDimensions and titleOnOuterDimension. The null-forgiving use of _connCtrl is unchanged too. I still need to check what GetConnectionInfoJson does with a null second argument, so I know the result really is unchanged. A test should check that a calculation's JSON still carries the same connection object as before for its report's connection.